The page-count calculation copies lineCount into a one-letter local, n, and then uses n everywhere. That makes it harder to match the code to its own comment, which talks about lineCount. I want the method to read directly in terms of lineCount, with the resulting page counts unchanged.

Right now the method assigns lineCount to a local n and never changes it. It compares n against LineCountOfPaper[0] to decide on a single page. Otherwise it computes the leftover a as n minus LineCountOfPaper[1] minus LineCountOfPaper[3], and returns 2 when a is zero or less. The comment above explains everything in terms of lineCount, so the alias adds a name the reader has to translate back. I'll drop n and use lineCount directly in both places. Renaming n to something longer would still leave two names for one value.

This is a pure readability change. lineCount is never written to in the lines I'm touching, so swapping the alias for the parameter can't change behaviour. I still need to check the rest of the method, past the a <= 0 branch, for any other use of n that must switch too, or it won't compile. A test should pin the examples from the comment: 21 lines gives 1 page, 22 and 61 give 2, 62 and 101 give 3, and 102 gives 4. It should assume the paper sizes those examples rely on.